Some expressions in the player controller and the cutscene script carry redundant parentheses or a single-use temporary. This adds noise and makes the code harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In the method that switches animation states, I compute `newCurrentTime` as `(normalizedTime) * timeLength` and then hand it straight to `animator.PlayInFixedTime`. The temporary is used only once, and the parentheses around `normalizedTime` do nothing. The jump check `(Input.GetButton("Jump")) && estaSaltando` also wraps a plain call in extra parentheses. In `Cinematicas`, the villager distance computation has `(Vector3.Distance(...)) - 2` for the same reason. None of this changes evaluation, but it makes the reader wonder whether grouping matters.

I'll inline the product into the `PlayInFixedTime` call and drop the stray parentheses. I'm keeping the explanatory comments, because the conversion from normalized time to seconds is the point worth documenting. Precedence is unchanged in every spot. Multiplication already binds before the call argument is evaluated, the method call binds tighter than `-`, and `&&` sees the same operands. There is no new behaviour to pin down with a test. At most, I'll check that an air attack still blends into its ground version on landing and that the villager still stops 2 units short.